The commission statistics view still calls the old dialog class directly for its "nothing selected", delete-confirmation and "operation succeeded" prompts, while the rest of the views are moving to one shared message-box path. The bare references to the commission type and way enums also rely on namespace imports that are in flux. The view should build cleanly and show its prompts the same way as every other screen. The wording, the confirm-then-delete flow and the handling of deductible operations must not change.

Right now the view uses CalneZa.TzxDialog.Show for the "尚未选中目标" and "操作成功" messages and CalneZa.TzxDialog.ShowDialog to ask "确认删除吗？" before calling EmployeeManager.Instance.DeleteEommissionRecord. The payment user controls are being switched from CalneZa.TzxMessageBox to MessageBoxHelper, and this screen should use the same helper. I am keeping the calls one-for-one, Show to Show and ShowDialog to ShowDialog, with the same text and title. The confirmation must still return a bool that gates the delete. Moving the whole screen onto some other confirmation pattern would change behaviour for no gain. I need to check that MessageBoxHelper is reachable from this namespace and that its ShowDialog returns a bool.

In the loop that handles rows where i_operation_type is 3, EmpCommissionTypeEnum and EmpCommissionWayEnum are used unqualified. Since other namespaces and types are being renamed alongside, I will write them as GarviTro.Enums.EmpCommissionTypeEnum.DeductibleEmpCommission and GarviTro.Enums.EmpCommissionWayEnum.FixedValue. That way they don't depend on a using directive or risk an ambiguous match. The assignments stay the same: the type is always forced to deductible, and the way becomes FixedValue only when it is 0. I still need to look for other unqualified uses of these enums elsewhere in the file.

The delete path itself does not change. The staff name is taken before deleting so the log line can still name it. The log entry reads _itemModel without a null check, and the list reloads even after a cancel. A test should show that with no selection only the prompt appears and nothing is deleted, and that declining the confirmation leaves the record in place. It should also show that a confirmed delete removes the record, writes the log and shows the success message.